The point-of-sale invoice window is hard to read and maintain. Loop variables share the name of the `newItem` type they iterate over. Several locals are named for things they are not: a sequence is called `total`, and a saved-order reference is called `invoiceNo`. Dialog variables have cryptic abbreviations, and stray double semicolons, redundant conversions and an extra pair of braces make the code noisy. The quotation note dialog's public flag is `_proceed`, which breaks naming conventions. I want this tidied so the code says what it means, without changing any behaviour users see.

The window works, but its names mislead. In `AddItem` and in the totals routine, the loop variable is declared as `newItem newItem`. Inside those bodies, `newItem` refers to an invoice line, not the type, and every property access reads as if it were static. I'll call the variable `line`, because that is what each grid entry is. In `CreateInvoiceNo`, `total` holds one past the highest `InvID`, which is the sequence part of the `002-240305-00014` format, so `sequence` is the honest name. In the save-order handler, `invoiceNo` holds a timestamp used as the `S-` reference for a saved order, not an invoice number. Leaving it as is invites someone to confuse it with `CreateInvoiceNo`, so it becomes `reference`.

The other changes are plain noise removal. The totals loop parses `ItemDiscount.ToString()` and `ItemTax.ToString()` back into doubles. The fields are probably already doubles, since they are built from double arithmetic in `AddItem`, so I can add them directly. There are three lines ending in `; ;`. `btnIssueInvoice_Click` wraps its try/catch in a bare extra block, which costs an indentation level for nothing. Calls like `customer[0].ToString()` and `item.ItemCode.ToString()` are on values that are already strings. `TextCompositionEventArgs` is spelled out in full even though the input namespace is evidently already in use for `Key`. The dialog locals (`ssi`, `cii`, `Ui`, `ac`, `so`) get full names. I'm choosing renames and local cleanup over restructuring, such as extracting a totals helper, because the goal is readable code with identical behaviour. Keeping the change mechanical makes it easy to review.

One rename crosses a file boundary. `AddNoteToQuotation` exposes a public field `_proceed`. The leading underscore is a private-field convention, so it becomes `proceed`, and the read in `btnQuotation_Click` must change with it. In that dialog, `applynote` only returns its argument, so it goes too. The Cancel/close semantics stay put: only Cancel clears the flag, and closing from the title bar leaves `note` null. I'll also check the rest of the project for any other reader of `_proceed`.

There are a few edge cases to think through. Dropping `.ToString()` on `ItemCode`, `ItemUPC`, `ItemDescription`, `ItemSize` and `ItemAttribute` means a null field now goes into the `OrderDetails` list as null instead of throwing `NullReferenceException` right there. That is a small behavioural difference, and I should check how the quotation printer treats a null entry. `ItemSN`, `ItemQty` and the price fields keep their `ToString()` because they are not strings. Summing the doubles directly, instead of round-tripping through text, could at most shift the last binary digits. The results are formatted with `"0.00"` before anyone sees them, so the displayed totals should be unchanged. The sub total and grand total still derive from the rounded text, which is a separate matter that I'm not touching.

Moving the try/catch out one level must not change what it covers. The early returns for an unknown user or an empty grid still sit inside it, as does `CreateInvoiceNo`, so a database failure still ends in the "Issue Invoice" message box.

Tests should show that nothing observable moved. Adding the same UPC twice should merge quantities and recompute totals as before. The totals fields should show the same two-decimal figures. `CreateInvoiceNo` should still give branch-yyMMdd-sequence with the sequence one past the highest `InvID`. A saved order should still insert rows tagged `S-` plus the timestamp. The quotation flow should skip printing after Cancel and proceed with a null note when the dialog is closed from the title bar.